Singletons across the game scripts are reached through the generic base class, as in SingletonBase<PlayerData>.Instance or MonoSingletonBase<PublicSceneObject>.Instance. This is long and noisy, and it is inconsistent: a few places, such as EventLayerManager.Instance, already use the short form. I want every call site, starting with the loading screen's startup, tip, cleanup and logging code, to reach each singleton through the short form, for example PlayerData.Instance. Behaviour must not change. The aim is code that is easier to read and consistent when written by hand.

Today the loading manager calls into AmuletManager, OpenAwardManager, PlatformSetting, TipData, PlayerData, GameData and PublicSceneObject. It does this while initialising on first entry, picking a random tip, clearing and saving runtime data, and logging the start and end of a level load. Every one of those calls spells out the base class with the concrete type as its generic argument. The same pattern runs through ScoreBox, UIManager, PauseBox, MissionBox, GuideBox and further scripts.

These classes follow the self-referencing generic pattern. UIManager, for example, is declared as MonoSingletonBase<UIManager>. So the static Instance member can be reached through the derived class name, and the compiler resolves it to the very same static property. Writing PlayerData.Instance instead of SingletonBase<PlayerData>.Instance is then purely a change in spelling. The lazy creation and lifetime rules of each base class stay exactly as they are.

I could instead add a using alias or a helper accessor per type. That would add a second way to reach each singleton when the language already gives a short one. It also would not match the call sites that already use the short form.

One thing needs care. The short form only compiles, and only means the same thing, if each type really derives from SingletonBase of itself or MonoSingletonBase of itself. If some type were used with the base class but did not derive from it, T.Instance would fail to compile or bind to a different member. So I still need to check the declarations of TipData, AmuletManager, OpenAwardManager, PlatformSetting, PublicSceneObject and the data classes. Because this is a project-wide rename, every script that uses the long form has to change at the same time, or the codebase stays mixed. I also keep the order of calls exactly as it is: in the loading manager that is Clear on PlayerData, GameData and PublicSceneObject, then SaveData on PlayerData. I also keep the Enum.Parse of the scene name unchanged.

For verification, the main check is that the whole project compiles. After that, the loading flow should behave identically. That means the same tip range and role sprite range, the same log strings that include the current level id, and the same sceneType assignment. The score, pause and mission screens should also read and update the same data as before.